Events that fall inside a logged period never show their log comment. The log_comment column in both event queries comes back empty for them, even when a matching log entry exists for the same driver, vehicle and subtype. Each event should show the comment of the most recent log entry whose date range covers the event's time.

The correlated subquery that fills log_comment picks the top t_log row with enum_type = 3 that matches the driver, vehicle and e.esubtype. It then requires lg.date_from >= e.edatetime and lg.date_to <= e.edatetime. Those two bounds are inverted. A row can only pass if its range starts after the event and ends before it, which means date_from equals date_to equals edatetime or the range is reversed. So nearly every event gets NULL. The fix is to flip both comparisons so the test becomes date_from <= edatetime <= date_to, meaning the period contains the event. I keep the inclusive bounds, so an event at exactly the start or end of a period still matches. I leave the order by date_log desc as it is, so it still picks the newest entry when periods overlap.

The same subquery text appears in two queries in this file, and both need the identical correction or they will disagree. A test should seed a log row whose range surrounds an event and assert that the comment comes back. It should also check an event at each boundary, and an event outside the range that should get NULL.